In the CCS booking form, the session columns of the booking and template grids should show session names taken straight from the loaded sessions table. Today the lists are filled by hand-copied row loops, duplicated across several forms. All these forms should fill them the same way.

Right now the sub walks dtSessions.Rows and calls ValueList.Add with SessionsGuid and SessionName twice per row, once for grdBooking's EntryGuid column and once for grdTemplate's SessionGuid column. Nothing clears those lists first, so if this setup probably runs more than once, the entries stack up. The excursions form clears by hand before looping, so the pattern has already drifted between forms. I'd rather use the grid's own PopulateValueList with the table's DefaultView and the value and display column names. That is one call per column, and it reads the same in every form that lost its designer dropdown binding.

Because DefaultView is used, any sort or filter on the view now shapes the list. I still need to check whether PopulateValueList replaces existing items or appends. The estimator, excursions and account-entry forms get the same treatment. A test should confirm that each session GUID shows its name, once.